Two physics-touch bugs. First, when a body touches us with several colliders, the first one to separate ends its touch behaviour while the body is still in contact. Second, when platform tracking is cleared, bodies that were riding the platform stay parented to it. Touch should end only when the body's last collider separates, and clearing should release riders.

In RemovePhysicsCollisionTouch, I take the hit collider out of the body's set in rigidbodyTouchDict. The dictionary entry is dropped only once the set is empty, but the lookup for the PhysicsBehaviour and the removal of that behaviour run either way. So a multi-collider body loses its behaviour as soon as any one collider separates. The doc comment even describes that as intended, but it is the bug. I return early while colliders.Count is still above zero. Otherwise I remove the dictionary entry and then fall through to remove the behaviour. That makes it match the per-body semantics, and I update the summary to say so.

In the clearing path, the Platform branch empties physicsTouchHash, physicsTouchList and physicsNormalsDict without telling any tracked object, so their parenter link probably survives. Before clearing, I walk physicsTouchList and call SetPhysicsParenter(parenter, false) on each entry that is not null or destroyed. Tests should check that a two-collider body keeps its behaviour after one exit and loses it after both, and that a clear unparents every rider.